Payee uploads in the AOE and IEC payee controller misbehave in several ways. A row whose mobile number or IFSC cannot be resolved is reported as "Invalid Mobile Or IFSC." but still counts as valid, so it can be saved. When processing fails, the error is logged and the caller still gets a normal success response. Processed files are not archived, and failed files do not reach the error folder. Invalid rows should count as invalid, failures should reach the caller, and each input file should end up in the archive or error folder under its own name.

In both validation paths, the per-item loop and the one that works on a local MMID, an empty MMID appends "Invalid Mobile Or IFSC." to returnResult but leaves isValid untouched. Every other failed check probably clears the flag, so a row whose only fault is the mobile/IFSC lookup passes through as valid with an error message beside it. I will set isValid to false in both places so the message and the outcome agree.

The catch around the upload work calls CommanCls.logerrors and then falls through to the "Function End" information log and return Ok(returnResult). A caller cannot tell a crash from a clean run. I will rethrow after logging. I am not returning a custom error body here, because that would need a response shape that callers probably do not read. A rethrow lets whatever error handling the host has take over, and I still need to check what it sends back. The end log line no longer runs on failure, which is acceptable.

The file moving is inverted. Every branch tests !File.Exists(fullPath1) and then moves that same file. The move only runs when the file is missing, so it would fail, and when the file is present nothing happens. In the error branches, the else path tries the archive copy exactly when the source still exists. I will test File.Exists(fullPath1) instead. The destinations also look wrong. The archive move builds a path by joining strings with a backslash. The error moves pass errorPath1 on its own, as if it were a file name. If errorPath1 is a folder, as its use beside archivePath suggests, that call cannot succeed. I will use Path.Combine with fileName for every destination, and move from fullPath1 rather than rebuilding the same path.

Edge cases: a file already present in the destination folder will still make File.Move throw. A file that exists in neither the source nor the archive is simply left alone. Tests should check that a row with an unresolvable mobile/IFSC is not saved, that a forced failure returns an error rather than 200, and that after a good run and a bad run the file sits in the archive or error folder under its original name.